This object-type source file no longer compiles cleanly. Its imports point at namespaces it probably no longer uses or can no longer reach, and the short names SMTCapability and GDECapability are now ambiguous, because the object type is gaining capability types with the same names. I want the file to build again with those names resolving to the shared PCM interface namespaces.

The file currently imports DRAVEVIO.FI.ObjectTypeCommon_2_0 and DRAVEVIO.PCM.Utility.Localization. Nothing in the hunks I'm touching uses either of them, so I'm dropping both, the same way the sibling files in this project are shedding their stale imports. I still need to confirm that no type from those two namespaces is referenced further down in the file before I remove them.

The bigger issue is name resolution. The object type now has its own SMTCapability and GDECapability classes under the Tiger namespaces, while this file means PCMInterfaces.Tools.SMTInterfaces.SMTCapability and PCMInterfaces.Tools.GDEInterfaces.GDECapability. I could spell out the full namespace at every use. Instead I'll add a using alias for each one, so the existing short references keep compiling unchanged and always point at the interface namespaces, not at whatever the Tiger imports might bring in. The main check is that the project builds, and that the capability lookups still return the interface-side types rather than the new classes.